Copying a Skin through its copy constructor silently drops the text colour, the text offsets, the flat image, and the image encoding and URL. The copy therefore looks different from the original and loses where its image came from. The copy should carry all of these over, so that a duplicated skin looks the same and keeps its image source.

Today the Skin(Skin source) constructor copies the layout, the edge scaling, the down-text deltas and _image. It leaves _imageEncoding, _imageUrl, _flatImage, _textColor, _textOffsetX and _textOffsetY at their initializer values, and the doc comment says so openly. A copy keeps the bitmap but not its Base64 encoding or its URL. When the copy is saved, anything that depends on those fields probably treats it as having no image. Its text is also drawn in the default colour at the default offset. The fix is to assign those six fields from the source next to _image, and to update the summary comment so it no longer lists them as skipped.

The shadow handling stays as it is: the initializer's shadow is unhooked and then replaced. Like _image, _flatImage is probably shared by reference, not cloned. The other Skin variants need the same field copies. One of them also needs its serialisation to key on _image rather than _imageEncoding, plus a fix to a stray reader.Read(). A test should copy a skin that has a URL-linked image, a non-default text colour and offsets, and a flat image. It should assert each field matches the source and that the copy serialises the same way.